In the arena experience calculation, the troop's maximum health sits in a local variable called `num`, next to another called `num2`. That makes the capping and kill-bonus formula hard to read and check. Give it a clear name and leave the computed XP exactly as it is.

Right now the method stores `attackedTroop.MaxHitPoints()` in `num` and uses it twice in the formula. Once it caps the damage through `Math.Min(damage, num)`. Once it adds a full max-health bonus when `isFatal` is true. The comment above explains this as "damage counts at most max health, and a kill adds max health again." With a name like `num` sitting beside `num2`, the formula doesn't show that meaning, so anyone checking the comment's example against the code has to trace the value back.

I'm renaming the local to `maxHitPoints` and updating both places it's used. Nothing else changes. `num2` is arguably just as unclear, but I'm leaving it alone to keep this edit narrow. The arithmetic, the `0.4f` factor, the tournament modifier and the rounding all stay untouched, so behavior is the same. A quick check: power 1.5, 100 health and 30 damage should still give 24, or 104 if the hit is fatal.